The method that builds an HdDataFilesMapping stores the new object in a local variable only to return it on the next line. The extra step adds noise to a factory method that should read simply. The mapping and its arguments must stay exactly the same.

The factory method builds an HdDataFilesMapping from the files archive, the current time from LantariaEnvironment.Instance.Now, the package accesses, and two callbacks. One callback forwards to CreateFolderIfNeeded and the other to GroupStandardAndVariableSizeFiles. The method puts the result in a local called dataFilesMapping and returns it on the next line. The local adds nothing: it carries no name the type doesn't already give, and nothing inspects or changes it before it is returned. Returning the constructor call directly is the smallest cleanup.

I'm keeping the comment about using the current time instead of a last known server time, since it still explains the Now argument. The arguments and lambdas stay exactly as they are, so behaviour doesn't change. No other files change. No new test is needed. Existing tests of the mapping's creation should keep passing unchanged.